Renaming a filter checks only its siblings. A name already used in another folder under the same root is accepted. Creating a filter already rejects such names across the whole root, and rename should refuse them the same way. Filters map to methods on one class, so two filters with the same name collide.

Today Rename refuses a new name only when ContainsSiblingItem finds a match. The creation check, CheckDup, calls FindItemRecur on CustomRootItem with the recursive flag and rejects the name if it appears in any folder. Its comment even notes that rename only checks siblings. Because each filter becomes a method on a single class, a rename can produce the duplicate member that creation guards against. I'll keep the sibling check and add a root-wide FindItemRecur lookup. The rename is refused with ReportItemDuplicated whenever that lookup finds an item other than vitem itself.

Excluding vitem matters. Renaming an item to its current name, or possibly to a case variant if the search ignores case, would otherwise collide with itself. The weights rename code needs the same fix for the same reason, and the stale remark in CheckDup's comment should go. A test should pin down three cases: a rename to a name in another folder is rejected and the item keeps its old name, a rename to a sibling's name is still rejected, and a rename to the item's own name succeeds.